The histories panel no longer builds against the current acquisition and occurrence APIs. The feed's report method now takes an `isError` argument, and the panel still passes `transient` there. The occurrence evidence read now expects a cancellation token. The run termination reason for an interlock stop is now called `StopInterlock`, but the panel still refers to `InterlockTrip`. Please bring the panel back in line with these APIs so it compiles again. Failures should still reach the feed, flagged as errors, and interlock-stopped runs should still show the interlock label.

Right now the panel reports its failures to Feed with `transient: true`. That covers the unit filter being unavailable, a failed run list, a session that cannot be opened, and a general selection failure. The feed API now speaks in terms of `isError`. Each of these is a refusal or an exception that the user should see as an error, so `isError: true` is the right replacement. I'm mapping each call one for one. I'm not trying to guess whether some of them should become non-error messages. The messages and the `_status`/`_listStatus` handling stay exactly as they are.

`LoadAsync` calls `OccurrenceEpisodes.GetOccurrenceEvidenceAsync` with only the session and a timestamp. The other partial files for this panel now pass a cancellation token: the live tick loop and the refresh helper that re-reads the session through `Acquisition.FindSessionAsync`. `LoadAsync` has no token of its own, so for now I'll pass `CancellationToken.None`. That keeps the current behaviour, where the one-off load can't be cancelled midway. Stale results are still handled by the ticket check that comes later. Threading a token through `LoadAsync` would be a bigger change than this fix needs.

The interlock label helper compares against `RunTerminationReason.InterlockTrip`, and that enum member is now named `StopInterlock`. The check stays an exact equality. Only an interlock stop gets `Histories_Interlock`, and every other reason returns null, which the comment above it already describes.

The other partial files also rename occurrence enum members such as Unavailable, Restored, Interrupted and RunResumed. Those are handled there and need nothing from this file. A test should pin down three things. A run with `StopInterlock` gets the interlock label and any other reason gets null. A failed list load sets the list status and reports an error to the feed. Opening a run still loads its evidence.